The binary-element code in the EFD reader is hard to follow. Locals carry generic names like array, array2, num and num2. Casts to long are written out where the compiler already widens. The 2^31 limit is spelled as a bare literal. This makes it hard to check the read, write and encoded-length logic against each other, and that logic has to stay exactly in step. I want these methods, and the matching ones in the sibling element classes, to read clearly. Their behaviour, byte output, lengths and exception messages must stay exactly as they are today.

ReadAll refuses lengths above 2147483647L, allocates a buffer, and reads it between OpenRead and CloseRead in a try/finally. ReadInto loops until count bytes arrive and throws when a read returns no bytes. WriteTo emits the minimal id bytes, an 8-byte sized varint of length, and then the payload in 64 KiB chunks. GetEncodedLength adds those same three parts. The logic is fine to follow; the names are what get in the way. "array2" gives no hint that it holds the size prefix, and "num" tells me nothing. So I give them names that say what they hold: idBytes and sizeBytes for the header pieces, value for the payload, total and read in the read loop. I also write int.MaxValue in place of the literal, since that is exactly the bound the comment describes.

Next I drop the redundant casts. In GetEncodedLength the old code casts the int sum of the two header lengths to long and then adds length. Without the cast, the same int + int runs first and is then widened when length, a long, is added. The value is the same and so is the overflow behaviour for real header sizes, which are a few bytes. Math.Min(buffer.Length, left) resolves to the long overload by implicit widening, so the cast is just noise. So are the cast on length += count and the (long) on data.Length when it is passed to EncodeVarIntSized. I could have gone further and restructured WriteTo or folded the header encoding into a shared helper. That changes shape, though, and I want a pure readability pass that is easy to review against byte-for-byte output.

In the skip loop I rename the Seek result to position, because that is what the existing comment says Seek returns. I leave the loop's logic alone in this pass. Whether the way it feeds skipped is correct deserves its own change with its own test, not a rename mixed in with it.

The same pattern shows up in the sibling element classes. Their WriteTo, GetEncodedLength, GetLength and GetSize methods all encode the same id and size header, with casts on data.Length. I apply the same names and cast cleanup there so the classes read alike. In each of them I make sure the result type stays long and the evaluation order does not change. The exception messages, including the "Java array length" wording, stay as they are, because callers or tests may match on them.

Tests should pin down that nothing moved. For each element kind, the bytes WriteTo produces should have a count equal to GetEncodedLength. A 2-byte id with 5 data bytes should still give 15. ReadAll should return the payload written through the write stream. ReadInto should still throw "unexpected end-of-inputstream reached" on a truncated stream. A payload larger than one 64 KiB chunk should round-trip through WriteTo intact.